Incremental pulls of team items reuse the same query id no matter which user is signed in or which team leaders are included. As a result, one user's sync progress can make the next pull skip another user's or leader's records. Each distinct pull should track its own progress, so that switching users or changing the leader set brings in the right data.

Right now the team sync calls teamItemTable.PullAsync with the fixed query id "teamItemTable" in both branches. One branch filters by UserId == userId or teamLeaderIds.Contains(x.UserId). The other filters by the user alone. The sync client keys its incremental state on that query id. So a pull for one user, or for one leader set, advances the marker for every other filter sharing the id, and records that are older than the marker are never fetched. The fix is to make the id follow the filter: "teamItemTable" plus userId, and in the leader branch also the leader ids joined with no separator. The user, workday and category managers get the same treatment.

Changing the id means the new keys start with no stored marker, so the first pull after the update is probably a full one. A change in leader order also produces a new key. Purge calls elsewhere still pass ids such as "teamItemTable" or "deltaTeamItems" plus userId, and they should be checked against the new pull ids. A test should pull for user A, then for user B, and assert that B's items arrive. A second test should do the same with a different leader set.